Numeric strings that come in JSON messages from the AquaView viewer are parsed using the machine's locale. On systems whose decimal separator is a comma, a value like "12.5" is read wrongly or rejected. These values should parse the same way on every locale, with a point as the decimal separator.

In this file, a helper switches on the JsonValueKind. A JSON number is read with TryGetDouble. A string goes through double.TryParse with no culture argument, so it uses the current culture. The JSON wire format always writes a point as the decimal separator. Under a locale such as German, "12.5" then fails to parse or gets the wrong scale, depending on how that culture treats the point. JSON numbers are not affected. The NaN and infinity check with double.IsFinite stays as it is.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That matches the defaults of the culture-less overload, so only the culture changes. I need the matching using for System.Globalization. The sibling TryReadJsonNodeDouble has the same bug, so it gets the same fix, and its doc comment, which currently says parsing follows the system locale, needs updating. A test should run under a comma-decimal culture and confirm that "12.5" reads as 12.5, that "1,234.5" is accepted, and that "NaN" is still rejected.